The level-status screen for the dynamic flow profiler is fragile in several places. If no level is selected, for example when no profile level lies within the limits, pressing the single-level button crashes. Over a Modbus connection, the "all levels" action leaves the buttons disabled and the periodic status timer detached for good. If the background load throws, its completion handler crashes. Level values sent over RS232 are formatted with the machine's locale, so a comma decimal separator can produce a bad command. Each of these should instead leave the UI usable and produce correct commands.

Today the single-level handler disables button_level, button_allLevels, button_exportAll, button_importAll and button_resetAll, then calls combobox_level.SelectedItem.ToString(). The comment even admits this throws when nothing is selected. The all-levels routine detaches SerialInterface.OnTimedEvent from the timer and disables the same buttons. It only starts the background worker on the RS232 branch, and the worker's completion handler is the only place that reattaches the timer and re-enables the buttons. So on Modbus nothing comes back. The completion handler also casts e.Result straight to bool, which fails when DoWork threw, because Result is not available then. Separately, levelToSend.ToString() uses the current culture, so on a system with comma decimals the "#dfp_get_status_lvl_mm=" command would carry a comma.

I'll handle each problem where it starts rather than restructuring anything. For the missing selection, I'll check for null right after the buttons are disabled, re-enable all five, and return. That keeps the existing disable-first order. For Modbus, I'll add an else branch that re-enables the five buttons and reattaches OnTimedEvent, so the comment about never being restored becomes "restored directly". In the completion handler, I'll compute df as e.Error == null && (bool)e.Result. That treats a thrown worker as a failed load and goes down the existing failure path instead of crashing. For the number, I'll pass CultureInfo.InvariantCulture to ToString.

One more edge: the completion handler adds DataReceivedHandler to SerialPort.DataReceived every time it runs. If the handler was already attached, each run would stack another subscription and duplicate processing. I'll unsubscribe it just before subscribing, which does nothing harmless when it isn't attached. The timer reattach in the completion handler has a similar risk, but it is paired with the detach at the start of the all-levels routine, so I'll leave it. I should still check whether anything else in the project attaches OnTimedEvent on top of that.

For tests, I'd cover these cases. Clicking the level button with an empty combobox doesn't throw and leaves all five buttons enabled. The all-levels action on a Modbus connection ends with the buttons enabled and the timer handler attached exactly once. A worker that throws leads to the failure branch, not a TargetInvocationException. Running the completion twice leaves a single DataReceived subscription. Under a culture such as de-DE, a fractional level is sent with a period.